The test helpers can set up a battle, but nothing brings the example up to the login scene. So there are no tests for sign-in, the start panel, the server picker, the queue, the notice or the activation code. Tests need a way to reach the sign-in panel and to sign an account in.

TestWorld already has helpers that drive the example to a battle, with Act doing a player action and then a second of frames, and Until waiting for a condition. What it lacks is an entry point that stops at the login scene. A login helper has to start AccountService and GameServer and register the scenes. It then loads Scenes.First, marks the UI root, and accepts the update with bt_ok. It waits until the sign-in panel's zhuce node exists and returns LoginController.Instance. The helper does not stop the servers, so each test has to stop GameServer and AccountService in its own teardown.

A second helper types the account name and a fixed password into yonghumingshurukuang and mimashurukuang. It clicks zhuce to register, or denglu when signing in again, and then waits for bt_login on the start panel. I go through the UI the way a player would, not by calling the controller directly, because that keeps the real scene flow under test. A test should check that the scene starts with zhuce present and bt_login absent, and that bt_login shows up after signing in.